The warning panel code doesn't compile: it refers to Service.ZoneState.ZoneState members in upper case (DROUGHT, SANDSTORM, SICKNESS), but the enum names them in PascalCase. Drought, sandstorm and sickness warnings need to resolve to the enum's real members again. That way each hazard shows and hides its icon and looks up its UI data as before.

This update method handles the three hazards by casting a Service.ZoneState.ZoneState value to uint as stateID. It uses that ID both to key the reused icon in warningOutputs and to ask uiDataService.GetUIDataForEnum for the hazard's EnumUIData. When the HasZoneState... check fails, it calls TryHideWarning with the same ID. The references spell the members DROUGHT, SANDSTORM and SICKNESS, which no longer match the enum. Other code is moving the same way: a system elsewhere now reads ZoneState.Raining. Note that the Data.ZoneState enum still has an upper-case DROUGHT, so the two enums must not be mixed up here.

The fix is to spell the members Drought, Sandstorm and Sickness. I'm not adding a mapping layer or hard-coded numbers, because the ID has to stay the enum's own value for the UI-data lookup to find its entries. A test should check that each hazard flag shows an icon keyed by the matching ZoneState value, and that clearing the flag hides it. I should still grep the project for any other old-style references.